On the main menu HUD, swapping between the XP panel and the hearts panel looks wrong. The outgoing panel slides left by its height rather than its width, so a wide panel only moves part of the way before it is hidden. The panel should slide fully off to the left before it disappears and resets.

In the swap logic of MainMenuHud, the branch taken when m_heartsVisible is true tweens m_xpCanvas, and the other branch tweens m_heartCanvas. Both use DOAnchorPosX with a target of minus sizeDelta.y, ease InBack over 0.5 seconds. On completion each sets the canvas alpha to 0 and resets anchoredPosition to Vector2.zero. The comment even says the panel moves by its height, not its width. This is a horizontal move, so the distance should be the width, sizeDelta.x. These panels are probably wider than they are tall, so using y leaves part of the panel on screen when it snaps invisible. That is the visible glitch.

The fix is to use sizeDelta.x in both branches and update the comment to match. The ease, the duration and the completion reset stay as they are. I will not switch to a fixed pixel offset or to the screen width. The panel's own width is the right distance and it follows layout changes. One caveat: sizeDelta equals the true width only when the anchors are not stretched horizontally, so the anchor setup of these canvases still needs a check. A test should confirm that, with non-stretched anchors, each panel's tween target equals minus its width and that the panel ends back at zero.